When a sound clip fades to silence (volume 0) or to full volume (1), the fade never finishes. The clip stays marked as fading forever, so anything waiting on the fade to end never happens. Fades to the volume limits should complete like any other fade.

Each frame the fade adds m_fadeSpeed times Time.deltaTime to Volume. It ends the fade only when a step goes strictly past m_targetFadeVolume: below it for a negative speed, above it for a positive one. The new comment notes that Volume is clamped, so a fade toward 0 or 1 can only reach the target and never pass it. The strict comparison is then never true, m_isFading stays set, and the snap to the target never runs. Making both comparisons inclusive (<= and >=) fixes this and changes nothing for targets inside the range, because a step that lands exactly on the target would be snapped to that same value anyway.

I could stop clamping during a fade, but the clamping probably belongs to the Volume setter and other code may depend on it. The float comparison after clamping is exact, so an inclusive check is enough.

A test should fade out to 0 and fade in to 1 and check that m_isFading ends false and Volume equals the target. It should also check that a fade to a value in between still stops at that target.